After a script loads a level, running `graph CLASS` without `on NAME` no longer works, because the master object went away with the old scene. Graphs should attach to a master in the new scene too. Separately, numbers like "2,5" are quietly read as 25. They should be refused with an error.

`master` is a readonly field that is set once when the Host is built. A level load takes that GameObject down with the rest of the scene. Afterwards, the `graph` command with a single argument hands scripts a destroyed owner. Keeping one master alive across loads would be wrong, because each scene should have its own. So I make the field writable. When `graph` finds `master == null`, which is also true for a destroyed Unity object, it creates a fresh "Master" object with `uScript_MasterComponent`. A test should load MainMenu with key F, then create Loading, run `graph LoadingScreen`, step frames and check that Loading goes inactive.

`Number` calls `float.Parse` with only the invariant culture. That applies the default style, which allows thousands separators, so "2,5" silently becomes 25. Passing `NumberStyles.Float` rejects the comma. A test should check that `object SparksEffect at 2,5 5 1` answers with an error.